Several dialog drawing and building routines in the Word dialogs use vague placeholder names like temp, tempY and sTemp for meaningful values. This makes the code harder to read and maintain. The variables should get names that say what they hold, with behaviour left exactly the same.

In the sine-wave drawing routine, tempY holds the sine of the current x in each pass of the loop. That value is drawn as the end point of the segment and then stored in lastY for the next segment. The "temp" prefix hides that it is simply the y of the point paired with x, so I am renaming it to y. That matches the existing lastX/lastY and x naming. The name y does not clash with anything else in the method, because the loop variable is x and the others are lastX, lastY and yFixValue. The rest of the routine stays as it is: the 0.1f step, the scaling by freqOffsetValue, the offsets and the endPoint check.

The same cleanup applies elsewhere in these dialogs. In the numbered-items loop, sTemp becomes itemText. In the page preview style method, temp becomes pageStyle. Other files probably need the same pass, and I still need to check them. This is a pure rename, so there is no new behaviour to test. The existing drawing and dialog behaviour only needs to compile and render the same as before.